The dashboard filters on status names that do not match what the domain model now uses. Open offers should be the ones actually sent and not yet expired. Open work should be unbilled entries without an invoice or running timer, consistent with the deadlines and work services.

Today DashboardService collects offers whose status is Festgeschrieben and that are not expired as of heute. For work, it filters entries by ArbeitsStatus.Offen, with no RechnungId and no TimerStartUtc. FristenService and ArbeitService are moving to ArbeitStatus.Unabgerechnet for the same "open, unbilled work" query. The dashboard's ArbeitsStatus.Offen probably no longer matches the type or member the model defines. For offers, the comment says a half-finished offer should not appear with its total yet, so the filter should use the sent state, BelegStatus.Versendet.

I keep the other conditions as they are: the IstAbgelaufen(heute) check, RechnungId == null and TimerStartUtc == null. That way the dashboard stays aligned with the candidates FristenService and RechnungErstellenAsync use. Other dashboard queries probably need a look for the same kind of renamed status. Tests should pin three cases. A sent, unexpired offer counts, while draft and expired ones do not. An unbilled entry without a timer counts. An entry with a running timer or an invoice id is excluded.